After climbing off a ladder, the X cell can't double jump. Any jump presses used before grabbing the ladder still count, so it may get one jump or none. Leaving a ladder should fully restore the two-jump allowance, just as landing on a Platform does.

Right now `cnt` counts jump presses and is only reset to zero in `OnCollisionEnter2D` when the cell lands on a Platform. Once `cnt` reaches two, `Jump` clears `JumpOK`. The ladder-exit branch sets `isOnGround` and `JumpOK` back to true, clears `CanUp`, and puts `gravityScale` back to 1. It never touches `cnt`. So a cell that jumps, grabs a ladder, and climbs off keeps its old count. `JumpOK` says it may jump, but the next press can push `cnt` past the limit and clear `JumpOK` again after only one jump.

The fix is to reset `cnt` to zero in that same branch, next to where `JumpOK` is restored. That keeps the two pieces of state in step. I'd rather do that than rework `Jump`. The same gap probably exists in TCellMove and BCellMove, so those get the same reset, and the doc comments on `Jump` and `OnCollisionEnter2D` need to mention the ladder exit. A test should show that jumping once or twice, taking a ladder, and then leaving it allows exactly two more jumps before `JumpOK` clears.